The generated authorization attributes for MidCertificado (Update, Insert, Delete and Query, in both groups of attributes in this file) hold on to the first domain service they find in an authorization context. After that, every later check reads that service's headers, even when the check runs for a different request. The framework shares one attribute instance between requests, so a request can be judged on another caller's headers. Each pipeline check should use the domain service from its own context. A service passed explicitly to Authorize, and the HTTP-header fallback, should keep working as they do now.

Right now each attribute's IsAuthorized checks whether _domainService is null. If it is, it fills the field from authorizationContext.GetService, or leaves it null when there is no context. It then passes either the service's Headers or ServiceHelper.GetHttpHeaders() to BeltaroAutorization.ValidateAuthorization, along with the operation type, the MidCertificado entity name and false. The trouble is the assignment back into the field. Once one request supplies a service, the null check never passes again, so the context lookup stops running. All later checks on that instance reuse the first request's service and its headers.

The cause is object lifetime. The framework creates these attributes once and shares them between requests, so any per-call value written to an instance field persists across requests. The existing comments even call this behaviour "cached", as though that were intended. For anything taken from a request-specific context, it is wrong.

The smallest fix is to read the field into a local, domainService. If the local is null, I fill it from the context and then use it for the header choice, without writing back to the field. I considered dropping the field altogether, but IsAuthorized has a fixed override signature. Authorize has no other way to hand its argument to IsAuthorized, and Authorize always calls it with a null principal and context. So the field has to stay as the channel for Authorize. Clearing the field after each pipeline call would also work on a single thread, but it is more code. It would also still let one call's service be visible to another while the first is running. The local variable keeps the context result strictly per call.

Behaviour should stay the same at the edges. With a null context, the ternary still yields null, so the local stays null and the headers come from ServiceHelper.GetHttpHeaders(). If GetService returns something that is not a MidCertificadoDSDomainService, the as cast still gives null and the same fallback applies. Authorize is unchanged: it still overwrites the field, including with null, before checking. A null argument still leads to the HTTP-header fallback, because the null context passed to IsAuthorized leaves the local null. A service passed to Authorize still takes precedence, since the local starts from the field.

The same pattern repeats in all eight IsAuthorized overrides here. It also appears in the sibling attribute files for MidAssinaturaSat, MidNotaNfe and MidErroEmailEsperado, and those need the identical edit. The documentation needs rewording too. The field summaries and comments talk about a "cached" service reused on later calls, and that will no longer be true for context lookups. The Authorize summaries should say "stored" rather than "cached". The field summary should say that the field is set only by Authorize and why context results are not kept.

For tests, I would call IsAuthorized twice on the same instance with two contexts that resolve to different services with different Headers. The second call must validate with its own service's headers, not the first. I would also check that a call with a null context, after one with a real context, falls back to the HTTP headers. I would check that Authorize(service) uses that service's headers, and that Authorize() with no argument uses ServiceHelper.GetHttpHeaders(). Those tests should confirm the operation type and entity name passed to ValidateAuthorization are unchanged for each attribute.